When a cashier numbers a new gift card at the till and the back office can't be reached, the till still accepts the typed number. It puts it on the sale line and goes on to sell and issue the card. The number was never checked, so it could belong to a card that already exists. The till should accept a number only when the back office confirms that no card has it. If the check can't be made, the cashier should see a failure and the number should not be taken.

ItemGiftCardNumberController looks up the balance for the entered number. If a card is found, it shows "Gift card number already in use." Any exception from the lookup falls into a bare catch, and that catch treats the number as free. A dropped connection, a timeout or a server error therefore counts the same as "no such card". That is the cause: we read the absence of an answer as the answer we want.

I'll narrow the catch to the two real not-found signals. One is an ApiException whose Type is ApiErrorTypes.NotFound. The other is a WebException whose HttpWebResponse has StatusCode NotFound, which needs System.Net. I could add a second catch for network failures and show a message there, but then every new failure kind would need listing. Matching only not-found keeps the accept path narrow. Every other exception then goes to whatever handling already sits outside the catch. I still need to check that this outer handling reports "Failed to check barcode number", because the test expects that message. I'll also update the class summary so it says the number is accepted only when the lookup finds no card with that number.

For the tests, I'll pull the setup into a helper that opens the number screen for a 25.00 gift card product, so both tests share it. The existing test still pins the happy path: GC555 lands in the line notes and a card with balance 25 is issued. The new test stops the office before entering GC555. It expects the failure message, null Notes on the single sale line, and nothing printed under "PrintGiftCard".